In the arbitration office agree dialog, a save that comes back with a non-"0" status shows the error but leaves the Agree button disabled. The user cannot retry without reopening the form. After a failed save, the button should be usable again.

Right now the save handler shows "保存成功" when appropriate and calls HideProgress. If response.status is not "0", it then shows response.message and returns without setting btnAgree.Enabled back to true. The comment above that block even describes this. The exception path behaves differently: the catch block re-enables btnAgree and calls HandleUIException. It does not call HideProgress, though. If an exception fires before the HideProgress call in the try block, the progress indicator probably stays on screen. So I'll re-enable btnAgree in the non-"0" branch before returning, and call HideProgress in the catch block before the exception is handled. I'll also update the comment to match.

I'm leaving the null-response case alone. It still closes the form as if the save succeeded, which is a separate question. HideProgress may get called twice when an exception happens after the first call. That should probably be harmless, but I'll check. A test should confirm btnAgree is enabled after a failed status, and that progress is hidden and the button re-enabled after an exception.